Serializing a request to XML with an empty path throws when Identificatie has not been set. The ZenderIP and OntvangerEntiteit values are also written raw, so a value containing characters such as & or < yields malformed XML. Both cases should produce well-formed output.

When Path is empty, XMLInnerText builds the whole body. It appends Identificatie by calling _Identificatie.XMLInnerText("") with no null check, so a request built without an Identificatie fails with a null reference. The path-specific "/Identificatie" branch already handles null by writing an empty element. Rather than copying that check, I have the empty-path branch call XMLInnerText("/Identificatie"), so both routes share one behaviour. I still need to confirm that this branch emits the full <Identificatie> wrapper in the non-null case as well. Otherwise the full-body output would change shape for requests that do set it.

ZenderIP and OntvangerEntiteit are concatenated straight between tags. I pass them through System.Security.SecurityElement.Escape, which replaces <, >, &, " and '. The existing null checks stay ahead of the escape. The remaining fields later in the method probably need the same treatment, and I should look at them. Tests should cover three things. A null Identificatie should not throw and should yield an empty Identificatie element. A ZenderIP containing & should come out as &amp;. The full output should parse as XML.